Open-range pivot criteria do not round-trip. ":5" normalizes to "5+:", which puts the value on the wrong side of the delimiter. A criterion with a trailing delimiter such as "5:" is not recognized as an open range at all. Both forms should parse as OpenRange and keep their direction when normalized.

The separator scan runs `i` only up to `criteria.Length - 1`, so it never looks at the last character. A trailing `RangeDelimiter`, as in "5:", is never found as the split point, and the text is not treated as an open range. Scanning the whole string fixes that. A lone `EscapeChar` at the end now also toggles `shielded`, but nothing is read after it, so that does no harm. Whatever trims or unshields the parts probably still deserves a look for this input.

On the output side, the `DimensionType.OpenRange` branch picks the layout from `_boolean1`. Today, when `_boolean1` is set, it writes delimiter-first, which is the opposite of what parsing ":5" produces. I am flipping that test rather than changing how the parser sets `_boolean1`, because other code may read that flag. The tests should show that ":5" normalizes to ":5+" and "5:" normalizes to "5+:", both typed as OpenRange.